The 007 bindings sample walks a receipt through ECFAFRAC but never exercises a call that returns text. Its output-buffer declarations for that DLL are probably being reworked. The sample should also read the printer's state while a receipt is open and print the result, so the test can check that text actually comes back.

Today the sample's ECFAFRAC section opens the port, opens a receipt, sells one item, pays and closes, printing each return code. None of these calls hands data back, so the sample never checks whether the DLL can write text into a caller's buffer. In the bindings file, AFRAC_VerificarEstado, AFRAC_RetornarFeatures and AFRAC_PegarCodigoErro took plain string parameters, and AFRAC_LerInformacaoImpressora took an out string. A plain string is immutable on the managed side, so anything the DLL writes into it is never seen by the caller. Those signatures are moving to StringBuilder, so the sample should use one.

I'll allocate a StringBuilder with capacity 256, call AFRAC_VerificarEstado right after AFRAC_AbrirCupom, and print both the return code and the buffer's contents. The capacity has to be large enough for whatever the native side writes. I'm placing the call while the receipt is open so the reported state is meaningful. The test harness now captures the sample's stdout alongside the journal, and it should assert the exact line "  AFRAC_VerificarEstado = 1 (1)". That pins down both the return code and the text the stub writes back.